The new-order page has no browser-level tests for choosing the people on an order. Nothing checks that typing part of a payor's name offers a match and that picking it from the customer search popup sets the customer on the order. Nothing checks that adding a quick customer, a new operator and a new occupant in their popups comes back chosen on the order. These flows rely on popups and postbacks that break quietly. Tests are wanted that drive a signed-in browser through both flows. The sign-in step must also wait for login to finish before a test goes on.

The test class already covers orders through the site client and the database. For example, one test checks that the notification mail goes to the payor's address and that the outside message contains the payor's name. None of the tests touch AddCustomerOrder.aspx in a browser. Browser.SignedIn fills in the username and password and clicks btnLogin, then returns straight away. A test that goes to another URL next can therefore race the login redirect. I will have SignedIn wait until the URL no longer contains Login.aspx, so a navigation right after it lands signed in.

ASP.NET WebForms renders server controls with their naming-container prefixes, so ids like txtSearchText or ddlPickUpLocation do not appear bare. The tests only need to find controls reliably, so I will match on a substring of the id with a CSS attribute selector instead of building the full client id. That is fragile if two ids contain the same fragment, and it is worth keeping the fragments specific. The insert-row controls already carry an Insert suffix. Reading the chosen option's text is simplest with a short script against the select. If the list is not there yet, the script returns null, so a wait can keep polling instead of throwing.

Dropdowns such as ddlPickUpLocation and ddlEquipTypeInsert post back when changed. After clicking an option I need to know the page has come back. I will wait until the old element is stale or disabled rather than sleep. Catching StaleElementReferenceException as success covers the reload. The disabled check probably covers a partial update that disables the list while it runs. The popups open a second window. I will remember the current handle, click the opener, and switch to whichever handle differs. Then I do the popup's work, wait until only one window remains, and switch back. This relies on each popup closing itself after the save or pick, which is what the flows are meant to do. If a popup stays open, the wait fails, and that is a useful failure.

The first test types "Payor" plus the fixture suffix into txtSearchText. It expects the first option of the payorNames datalist to be the full "Pat Payor…" name, which is the same name the notification test relies on. It then replaces the text with that name, opens the customer search, and clicks the link whose text is the fixture's customer value. After that it waits for ddlPickUpLocation to show and checks that hdfCustomerID holds that customer id. The test pins down that the suggestion matches on part of the name and that the popup's choice reaches the hidden field.

The second test adds a quick customer with only a last name. It checks that hdfCustomerID equals the ID the database has for that last name, looked up through Row. It then picks the fixture's location, adds an operator row, and picks the fixture's equipment type. Next it adds an operator with name, email and weight, and waits until ddlOperatorNameInsert shows "Otto Operator…". It does the same for an occupant in ddlOccupantNameInsert. Suffixing every name with the fixture value keeps parallel or repeated runs from matching each other's rows.

Each wait is a condition, not a fixed delay, so slow postbacks only cost time. What the tests must hold is that each new person ends up chosen on the order without manual reselection. Asserting on the displayed option text, and not on the option's value, catches a list that was refreshed but left on the wrong entry.